The junk-mail tutorial test repeats the same tap-until-done loop four times: tap a point, wait some frames, stop once a game condition clears or a try limit is reached. One copy also needs a small closure just to read the junk-mail index. The harness already has a helper for tapping while a condition holds, but it only taps the screen centre, so the loops that tap lower on the screen cannot use it. The helper should accept an optional tap point, and the test should use it everywhere, keeping its current try counts, waits and tap positions.

Today the test drives several tutorial steps with hand-written loops. In the first, the loop taps at (384, 900) every 40 frames, up to 10 times, while the junk-mail Index read through the `idx` closure is below 2. Another taps the centre every 60 frames, up to 20 times, while the game state is Interstitial. A third taps the centre while the island is still TreasureIsland. The last taps at (600, 900) while GotFirstJunkMail is the active tutorial. Each loop checks its condition on the game thread before each tap. That is exactly what `TapWhile` already does, except that `TapWhile` always taps (384, 512). The two loops that tap lower on the screen are the reason the helper went unused.

I'll give `TapWhile` an optional `Vector2? at` that defaults to null. Inside, it taps `at ?? new Vector2(384, 512)`, so existing callers keep tapping the centre. I considered a separate overload, and I considered passing a tap action, but a nullable point is the smallest extension and keeps call sites short. With that, each of the four loops becomes one call with the same tries and frame gap. The two off-centre loops pass their points explicitly, and the two centre-tapping loops drop the explicit point.

The `idx` closure was there only so the loop and the later assertion could share the Index read. Once the loop moves to `TapWhile`, its condition lambda reads `F(jm, "Index")` directly. That lambda runs on the game thread because `TapWhile` wraps it in `OnGameThread`. The assertion that Index equals 4 then wraps its own read in `OnGameThread`, so the closure goes away. I need to keep the ordering the same: the condition is checked before the first tap, and the helper stops after `tries` attempts without failing, just as the loops do now. The later `WaitFor` calls and assertions are what actually fail the test, and they stay as they are.

No behaviour of the game changes, so the test itself is the check. It should still pass with the same timing. I should also look over the other `TapWhile` callers to confirm they compile against the new optional parameter and still tap the centre.